The deactivate command's handler and service method are spelled "DeActivate", while the verb type is DeactivateVerb and the rest of the code uses "Deactivate". The inconsistent casing makes the code harder to search and read. It should be spelled "Deactivate" throughout, with no change to command-line behaviour. This is part of a wider pass that gives unclear local names clearer ones.

In CommandLineApp, each verb is passed to WithParsedAsync along with a private handler. The DeactivateVerb handler is called RunDeActivateVerb, and it forwards to _commandService.DeActivateCommandAsync. Every other name here follows the verb type exactly, such as RunActivateVerb calling ActivateCommandAsync. This one is the odd one out, and a search for "Deactivate" will not find it. Only the names change; the dispatch and the await on the service call stay the same.

I rename the private handler and update its WithParsedAsync registration. The call becomes DeactivateCommandAsync, so the method must also be renamed in ICommandService and in the CommandService implementation, or the build breaks. Because the handler is private, nothing outside this class refers to it. Any other implementation or test double of ICommandService probably still needs the new name too, so I'll search the solution for "DeActivate". The code already reads the OfflineToken argument by property, not by method name, so no test needs to change beyond the rename. The existing tests of the deactivate command should still pass unchanged once the project compiles.